The save dialog keeps its own copies of two things the open dialog already does: choosing the first folder from the default path, and listing a folder's subfolders and matching files. The copies have already drifted. For example, the save dialog lists ".app" folders that the open dialog hides. Any later fix to one dialog would also have to be made by hand in the other. The save dialog should start in the same folder and list entries the same way as the open dialog, with the file filter as the only difference.

Today SavePanel.Show resolves its start folder inline. An empty path becomes the desktop, and a path whose file name part is empty is trimmed to its directory. The result then goes through Path.GetFullPath. OpenPanel.Show does the same steps as separate statements, and SavePanel's comment already says it follows OpenPanel.Show. ChangeFolder in SavePanel adds "..", then every subfolder that is not hidden or system, then every file whose lower-cased extension equals extension and that is not hidden or system. OpenPanel's listing also skips ".app" folders, so the two dialogs disagree about what to show.

I will pull both pieces out of OpenPanel as public static helpers and have both panels call them. StartFolder takes the default path and returns the absolute folder. AddFolderItems takes the item list, the folder, and a predicate on the lower-cased extension with its dot. OpenPanel passes its FileTypes check, including the "*" wildcard. SavePanel passes equality with its single extension. I prefer a predicate to passing a list of types because the save side has one extension and no wildcard, and the predicate fits both without special cases.

The start folder logic does not change. The only intended change in SavePanel's listing is that ".app" folders now drop out. SavePanel still adds ".." itself, before the shared entries. The extension field must stay lower-case with a leading dot, as it must today. A test should check:
- A null or empty default path opens the desktop.
- A path ending in a separator is trimmed.
- Hidden or system entries and ".app" folders are absent from the save listing.
- Only files with the save extension appear.
- The open panel's "*" still lists every file.